When the mass of frame elements is calculated through the "Mass" prompt, a framing member marked "Build in Place" gets no value written to "Framing Member Mass". It is left out of the frame's assembly but is still a member of the frame, so its mass should be calculated like any other stud's.

The extension method GetAllFrameElementsAsInFramingAssembly on FramingHost takes a filterOutBuildInPlaceAndLinkToConnected argument but never passes it on. It forwards only removeElementsAlreadyInAssembly to the WallAndFrames overload, so the build-in-place and link-to-connected filter always applies. Assembly creation needs that filter. A caller gathering members for another purpose, probably the mass calculator, gets a list without the in-place stud whatever it asks for. I'll route both public overloads through a private GetAllFrameElementsAsInFramingAssemblyFiltered that carries the flag down to GetSubComponents. The public WallAndFrames overload keeps filtering by default, so its existing callers behave as before. GetSubComponents has to accept the extra flag, and I still need to check that FrameElementMassCalculatorService calls the FramingHost overload with false.

The test frames a wall, gives every member a C24 material with a structural density and a zero "Framing Member Mass" parameter, and marks the stud at index 4 "Build in Place". PromptToCalculalateMassForFrameElements must succeed, and that stud's mass must come out positive.